Shutting down the version-check service does not wait for a check that is already in progress. When the timer is off because a tick is running, the shutdown routine returns almost at once instead of waiting for that check to finish. The check can then still be downloading or parsing while the application tears down. Shutdown should block, with the UI kept responsive, until any running check has ended. The parsed JSON document from each check should also be released once the version and URL have been read, rather than left for the garbage collector.

Right now timer1_Tick turns execTimer off at the start, runs the check inside a try, and turns the timer back on only when neither exitFlag nor stopFlag is set. EndThread sets exitFlag. If the timer is on, it stops it. Otherwise it pumps Application.DoEvents in a loop until execTimer.Enabled is false. That exit condition is already met when the loop starts, because being disabled is exactly what sent us into that branch. The first iteration sets canceledFlag and the loop ends, so nothing actually waits for the running tick. The comment claims the loop waits, but the timer's state cannot tell whether a tick is running.

I will give the tick its own signal. That is a static volatile execRunning flag, set as the first thing in timer1_Tick and cleared as the last thing, after the decision about re-enabling. EndThread then loops until execRunning is false. Volatile matters because EndThread keeps re-reading it in a tight loop, and the tick may run on another thread, as the test I have in mind does. Clearing it last means that once EndThread sees false, the tick is past every point where it could touch the timer. Since exitFlag is already set, the tick will not re-enable it. Edge cases are fine. If the timer is off only because of stopFlag and nothing is running, execRunning is false and the loop exits right away. A failed check is caught inside timer1_Tick, so the flag is probably always cleared, but I should confirm nothing can escape before the final line. The comment in EndThread should say "may be running" and describe waiting for the tick to return.

Separately, the version-check method parses with JsonDocument.Parse and never disposes the document, which holds pooled buffers. I will wrap it in a using block. The version and url strings from GetString are independent copies, so returning them from inside the block is fine.

A test should start timer1_Tick on a background thread and wait until the check is underway. It should then call EndThread and assert that EndThread returns only after the tick has finished, and that the timer stays off afterwards.